Switching the language on the guest guide editor does not reliably take effect. The editor can keep working in the previous language, so an edit meant for English may end up stored under German. Picking a language should switch what the editor loads and saves.

The language select builds one option per `Languages` value, but each option carries only a `name` attribute. A select reports an option's `value`, and without one the browser falls back to the option's text, which here is the localized display text from `Localizer`. That text need not match an enum name, so whatever turns it into a `Languages` probably gets it wrong. Giving each option `value` set to `value.ToString()` makes the select report the enum name itself. There is a second cause: `ChangeLanguage(Languages _language)` never stores `_language` in the `language` field. Anything that reads `language` afterwards, probably the load and save calls, still uses the old language, so I assign it first thing in the method.

The `id == Guid.Empty` branch keeps the unsaved name and guide type across the switch, and it should now run against the new language. The text template editor and the list page build their selects the same way, so I change them too. On the list page, the comment and the fallback still refer to the old `EN`/`DE` members, so they need updating to `Deutsch`/`Englisch`. A test should switch to English, edit, and save. It should then confirm the English record holds the edit and the German one is unchanged.